The pressure unit conversion routines in the OBVIZA namespace contain a redundant double assignment, "res = res = ...", in the "atm" branch of both the from-MPa and to-MPa directions. It works but reads like a typo and invites confusion. The branch should read cleanly, like its sibling unit branches, with results unchanged.

Both conversion routines compare Units_Press against strings such as "bar", "atm", "mmHg" and "psia", and set res by dividing or multiplying p by a factor. In the "atm" case the statement is written as a chained self-assignment. C# evaluates it right to left, so res still ends up as p / ATMtoMPa in one direction and p * ATMtoMPa in the other. The code is correct, but the stray "res =" looks like an editing slip and makes a reader stop to check whether something else was meant.

I'm dropping the extra assignment so the branch matches the bar and mmHg lines exactly. Behaviour stays identical, so nothing else has to change. The "other files" in this change are probably unrelated. If there is a test, it should simply confirm that converting 1 atm to MPa and back gives the same values as before.